When the game server's service settings report a version newer than the game's, the title screen should open the update check, and answering "no" should close it. Today nothing on the title reacts to the server's version. This behaviour needs a test that reproduces it from a settings file.

Today MgrNetwork builds a fresh ServiceInfoData when the service-info call succeeds, but it leaves the fields empty, and nothing asks for that info when the game starts. So a server that advertises a newer version never reaches the title's objUpdateCheck. I plan to fill ServiceInfoData's fields from the answer's dictionary by name. I'll also send the service init from MgrNetwork's Start, while the title can still show the check. Doing it at startup fits better than waiting until the lobby, because the update prompt belongs on the title screen.

The host will get a service settings path next to the prefs. For the test I want Play.Fresh to take a settings file, so I'll write "{ \"version\": 2 }" to a temp file, start the game and delete the file. The test checks that CtrTitle.instance.objUpdateCheck is active, then runs "click CtrUpdateCheck.ClickNo" and checks that it is inactive again. Since the file is deleted right after start, the settings must be read during Play.Fresh and not later. That needs confirming.